The route progress screen has two gaps. It never refreshes by itself: its timer is enabled with an interval, but nothing happens when it ticks, so dispatchers look at stale route status until they reopen the screen. Also, clicking an order's pushpin on the map does nothing in the order tree, so finding which order a pin belongs to means hunting through the zones. Wanted: the screen refreshes on its timer, and selecting an order's pushpin selects and reveals that order in the tree, without the map jumping away from the pin.

In RouteProgressUI's InitializeComponent the _timer is set to Enabled with Interval TIMER_INTERVAL, but its Tick event is never subscribed. The timer fires and nothing listens, so the refresh never runs. The fix is to hook Tick to the Refresh_Timer handler there, next to the other timer settings. I still need to confirm that Refresh_Timer has the EventHandler signature and copes with firing while a refresh is already under way.

For the map, I can match a pushpin to its order by name. MapViewHelper.InsertPushpin names each pin starting with the order's USER_REFERENCE followed by " | ". The order nodes under each zone node hold that USER_REFERENCE in Tag. So in a SelectionChange handler for axMappoint, I check that the new selection is a MapPoint.Pushpin, cut the name at the first " | ", and search the zone nodes' children for a matching Tag. Anything else is ignored: the origin pin, shapes, and names where the separator is missing or sits at position 0. Setting SelectedNode fires trvOrders_AfterSelect, which calls ZoomOrder and would pull the map off the clicked pin to the order's postal code. So I detach AfterSelect around the selection and EnsureVisible, and reattach it in a finally block. COM calls can throw, so I catch and log through Common.Log at PRODUCTION rather than let a click crash the form. The handler still has to be subscribed to the control's SelectionChange event. I need to check where the other axMappoint events are wired and put it there.

Tests should cover four cases. Clicking an order pin selects the matching node and the map does not re-zoom. A later click in the tree still zooms, which shows AfterSelect was restored. Clicking the origin or a shape leaves the tree alone. And the screen refreshes each interval without any user action.